When the window's process writes settings to the shared file, the service process does not reliably see the new values. Its in-memory store can keep stale data after the file's change event fires. Every change event should leave the store holding what is on disk, because the service depends on settings the window writes.

Today the file's Changed handler returns early if nobody subscribes to evDbChange. After that it flips m_dbChanged between 0 and 1, and it only calls LoadDb and raises evDbChange on the first of each pair. One write can raise more than one Changed event, so the toggle can skip the event that comes after the last bytes land. The reload that did run may have read a half-written file and kept the old document. The store then stays stale until some later write happens to line up with the toggle. The fix is to call LoadDb on every event that has a subscriber and keep the toggle only for deciding whether subscribers are notified. Dropping the toggle would double-notify subscribers. A failed read of a partial file leaves the document unchanged, and the next event retries.

The test uses a second ClsData to stand in for the other process and saves a fresh GUID under RepairNode. It then waits until evDbChange has fired and ClsData.DB.GetNodeString returns that GUID. It unhooks its handler in a finally block and runs inside Svc.KeepNode so the node is restored afterwards.